The CFX96 experiment watcher misbehaves around the end of a run and on shutdown. RunFinished fires again for every completed, cancelled or failed run-state message after the first. StopWatch leaves the connect timer running. After a reconnection it unhooks the wrong machine, and calling it twice throws. If the connect timer tick and a machine change stop the timer at the same moment, they can collide. Failures while building the analysis engine or updating quantification vanish without a trace. The watcher should report a finished run once, shut down cleanly and repeatably, and log the errors it catches.

Today OnRunHandler checks `_finished` and returns early if it is set, but nothing ever sets it. The comment even admits this. So each completed, cancelled or failed state message builds a status and raises RunFinished again, and subscribers get several "finished" notifications for one run. The fix is small: after the state checks, I store `isFinished` into `_finished`. The early return only lets through calls where `_finished` is still false, so the assignment only ever turns the flag on. Whichever terminal state arrives first sets it, and later messages are only logged.

StopConnectTimer reads `_connectTimer`, changes it, disposes it and nulls the field with no guard. The timer tick and a machine change event can both call it from different threads. One can dispose a timer the other is still using, or hit a null reference. A lock would work. But what I really need is for exactly one caller to claim the timer, so I take it with Interlocked.Exchange against null and return if I get nothing back. The same null check also lets StopConnectTimer be called when no timer exists, which StopWatch now relies on.

StopWatch unhooks OnMachineDataEvent from `_currentExperimentParameters.Machine`. After a reconnection the handler sits on whatever machine was attached last, held in `_machine`, so the live handler stays attached. The doc comment also says the parameters are null afterwards, so a second StopWatch throws on that dereference. I switch to unhooking from `_machine` when it is non-null and also stop the connect timer. Otherwise a pending tick could keep trying to connect a watcher that has been torn down. Removing a handler that is not attached, a null-checked timer stop, and the existing null check on `_pcrQuantAnalysisObject` mean a repeated call should do nothing harmful. I still need to check the rest of StopWatch to confirm nothing else in it dereferences cleared state. The stop, pause and resume commands still throw once the parameters are null. The loader now returns that exception's message instead of swallowing it, so that path at least surfaces.

The bare catch in InitializeEngine and the empty one around AsynchUpdate hide real failures. The behaviour stays the same: the data object is still cleared in the finally, and a later message may retry. The only addition is a Log call with the exception message, and I update the summary to say "logged" rather than "swallowed".

Tests should pin down several things. Two terminal run-state messages in a row raise RunFinished exactly once. StopWatch can be called twice without throwing. After a reconnection to a new machine, StopWatch detaches the handler from that new machine, so its data events no longer reach the watcher. StopConnectTimer can run concurrently, or with no timer, without an exception. A failure inside InitializeEngine produces an ERROR log line.